In the quest activation serialization, the local that carries the stored activated id through the stream is called `tempObject`. The name hides what the value means and makes the checkpoint-restore branch harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Today the serialize routine copies `_activatedId` into a local only when `_currentState` is `State.Activated`, and null otherwise. It passes that local to `stream.Serialize` by ref. On read, if the value is not null or empty, it adopts it as `_activatedId` before going on with the restore. The local is named `tempObject`, which suggests an arbitrary object rather than the activated id that was written or read. I am renaming it to `storedActivatedId` so the null-when-not-activated rule, the read-side check and the assignment all read as what they are. I am not restructuring the branch or touching the triggerables nulling.

This is a pure local rename with no change to the serialized format. The value is still a string serialized by ref, and only the variable name changes. No other code can refer to a method-local, so nothing else has to follow. Sibling files get similar local renames in the same pass. Existing save/load round-trip coverage should be enough. A useful check is that an activated quest still restores its id and an inactive one still restores as empty.